The DoraBao payment code is hard to follow because several locals in the create and query paths have cryptic abbreviated names: the goods list filled by Isup, the serialized goods detail, the timing stopwatch and the deserialized create response. Anyone reading or reviewing this code has to work out what each one holds. I want these locals to have descriptive names so the payment flow reads clearly. Behaviour must stay exactly the same: the request body, the logged text, the signing inputs and how the response is read must not change.

In the create path, the method builds a dictionary of request fields. It hands an empty list named ggs to GoodSHelper().Isup by ref. If Isup returns true or _isupload is "1", it copies ggs into GoodsInfo entries, serializes them into a GoodsDetail as gdd, logs gdd and adds it under "goodsInfo". It then serializes the dictionary into par, gets a timestamp and token, starts a Stopwatch named sth, posts the request, and deserializes the result into objv, which it checks for result == "success". The query path further down also starts a Stopwatch named sth. In one branch it stops it and logs requestNum with the elapsed milliseconds before returning obj with sum set to -1.

Nothing here is broken. The problem is readability. ggs, gdd, sth and objv say nothing about what they hold. The code works around this with comments, such as the one explaining that Isup fills ggs. I'll rename them after their contents: postGoods for the list of Common.PostGoods, goodsDetail for the serialized GoodsDetail, stopwatch for the Stopwatch, and createResponse for the CreateResponse.Root. The existing comment that names ggs needs updating too, so it stays true.

I'm keeping this to local renames only, even though the code invites more. The Isup-by-ref pattern, the redundant ToList before ForEach, the null check on a list that is created non-null, and the unnamed dic, par and result locals could all be tidied. But each of those either changes behaviour slightly or widens the scope. The comment on the token warns that par must not change after it is built, so I'm leaving par, dic and the signing sequence exactly as they are. I'm also not renaming obj, sum or requestNum in the query path, because I haven't checked how far their uses reach in that method. The same goes for goodinfos, although its name is passable.

These are all method locals, so no other file depends on them. Within each method, I need to make sure every use is renamed. That includes the ref argument to Isup, the lambda over the goods list, both the log call and the dic.Add for the goods detail, the Start, Stop and ElapsedMilliseconds calls on the stopwatch, and the result check on the create response. The compiler will catch any stray old name. The two methods each declare their own stopwatch, so giving both the same new name can't collide. I should also check that no other local or field in either method is already called stopwatch, postGoods, goodsDetail or createResponse.

A test should pin down that behaviour is unchanged. For the same inputs, the serialized par, including the "goodsInfo" JSON when it is present, should be byte-for-byte identical. The log lines "单品优惠：", "======开始支付：" and "======支付响应：" should keep their text. A response whose result is "success" should take the same branch as before. For the query path, the early-return branch should still log the elapsed time and return with sum at -1.